After deleting a custom workout, the app returns to the custom workout list, but the list can still show the workout that was just deleted. The list should come back up to date, without the deleted workout, so users don't see or tap a workout that no longer exists.

After a delete, the code checks the page at NavigationStack.Count - 2, the one under the current page. If that page is a ChooseYourWorkoutTemplateInGroup, it pops back to it. Otherwise it pops to ChooseYourCustomWorkoutPage. That existing instance probably keeps the collection it loaded earlier, and popping back to it apparently does not reload it, so the deleted workout stays listed. I'll push ChooseYourCustomWorkoutPage instead, so the list is built again and fetched fresh. I'll also update the comment to say why it is shown again. The other approach would be to keep the pop and make the popped page refresh itself, but that means changing its reload logic. Pushing keeps the change to this branch. The group branch stays as it is.

One thing I still need to look at: pushing does not remove the current workout's page or the old list from the stack. I need to check where the back button leads afterwards. A test should delete a custom workout that was reached from the custom list and assert that its row is no longer on the list. It should also confirm that deleting from a group still returns to the group list.